In the EBIOS v2 asset dialog (opened from the C2 asset button), selecting an asset, editing its description and pressing Modify wipes out the security needs and impacts already recorded for that asset. Modifying an asset's details should keep its criteria, so the needs grid and impacts stay intact.

The modify handler builds modifiedasset from the dialog's fields and passes it to MyParent.RAEbiosv2.UpdateAsset. UpdateAsset replaces the stored asset with that object. The dialog has no fields for the D/I/C/T criteria, so the object probably carries empty or default CriterionD, CriterionI, CriterionC and CriterionT, and those replace the real needs and impacts. I fix this in the handler rather than in UpdateAsset. Other callers may rely on UpdateAsset replacing the criteria, so changing its meaning is riskier.

Before the call I look up the stored asset by Id and copy its four criteria onto modifiedasset. If no match exists, I fall back to modifiedasset itself, which leaves it as it is. A sibling dialog has the same handler, so it needs the same fix. Tests should select an asset that has needs set, change its description and press Modify. They should then assert the new description, the need value and its text, the needs grid rows and the C3 impacts list.